The walkthrough script only drives the earlier level flow and stops once "level2" loads or a minute passes. Nothing shows the main game: choice dings, the secret talk's question 4, the family count dropping over time, or going home and back outside. The at-home flag also does not follow the player, because going home or outside never updates it. I want the script to carry on into a printed play-through of the main scene that makes these behaviours visible, with the at-home state correct after each move.

Right now the script resets the host, builds a small level, and loops until the scene becomes "level2" or 60 seconds pass. It prints the noun and ball positions, the spark count and scene loads. That loop is tied to the noun and ball objects, so it cannot be reused for the main game. I will add a second section after it. It resets the host into "main" and builds the main scene by hand. One "game" object carries DontDestroy, a Text HUD, a PlayerController and a GameController, with both controllers pointing at the same Text. The rest is a "ding" AudioSource with DingPlayer, two "RPGTalkTask" talks, the "RPGSecretComp" talk (also DontDestroy), a go-home talk with goHome, a camera and GoAlternate. The objects carry the tags the scripts look for.

For output I want a small Play helper rather than another ad-hoc loop. It prints a label and steps the host for seconds divided by Host.FrameTime frames. Each frame it reports a ding if the source is playing, then stops it, so each ding shows up once. It reports scene changes, and at the end it prints the HUD text, GameController.family and GameController.isHome. MakeChoice probably starts the ding at once, so the first frame after a choice should catch it. Choice 0 of question 4 should load "main_3" with no ding, which makes a good last step.

The sequence is: a short start, a task choice, the secret choice 1 on question 4, then 200 seconds so the family count has time to drop. Then the go-home talk plays for 6 seconds, long enough for goHome's five-second wait. The go-outside talk object has to be created after arriving home. Objects without DontDestroy probably do not survive the load, so it should live in the home scene. After that come 200 seconds at home, the outside talk plus 200 more seconds, and finally the secret talk's choice 0.

The at-home line exposes the real bug. goHome loads "home" and adds one to the score, and goOutside loads "outside", but neither touches GameController.isHome. So the family would keep shrinking at home, and the flag would stay stale once back outside. I will set isHome to true right after goHome's load and to false after goOutside's load. Tests should pin down several things. Choices ding except choice 0 of question 4, which loads main_3. The family loses one every three minutes, with the task count starting over at home. Going home loads "home" five seconds after its talk plays, adds one to the score and sets isHome. The score limits and the main_2 load for a talk still playing seven seconds later also belong in the tests.